The browser-position ribbon view model always shows the browser left/top properties of the first zone it was built for. When a second view model is built with a different zone property manager, it keeps editing the first zone's IE and WZM browser left/top values, and changes go to the wrong zone. If the first manager lacked one of these properties, later instances may pick it up from a different manager. Each view model should bind to the browser position properties of the property manager it is given.

The four wrappers for IE and WZM browser left and top are static fields. The constructor calls SetupPropertyWrappers(propertyManager) before building commands, and that method assigns each field only while it is still null. So the first construction fills them from its own manager. Every later instance reuses those wrappers no matter which IZonePropertyManager it receives. A wrapper that was not found stays null and is looked up again next time, so the fields can end up filled from different managers.

The fix is to make these four fields instance fields. Then each view model looks them up in its own manager, and one the manager does not hold stays null for that instance. I'm keeping the null checks in SetupPropertyWrappers. On a fresh instance they are always true, so they don't change behaviour and I avoid churn. I'm not clearing the statics on each construction, because two live view models would still share and overwrite each other's wrappers. The ordering in the constructor still matters: the setup must run before the wrappers are used. I'm updating the comments on the fields, the constructor and the setup method so they no longer describe static sharing.

Anything that reads these fields statically from elsewhere in the class needs a look, though as private instance fields they should only be used through the instance. A test should build two view models with managers that hold distinct wrappers for WebZone.BrowserLeftProperty and the others. It should check that each view model exposes its own manager's wrappers. It should also check that a manager missing a property leaves that wrapper null rather than borrowing one.